Importing data by picking a file from the device's Downloads works for existing cases, but nothing covers a plain delimited text file of points, such as a semicolon-separated CSV with name and X/Y/Z columns. Such a file should become a point layer with the right coordinates. When the text gives no coordinate system, the user should be asked and should be able to keep the project's.

The import tests already cover files picked from Downloads, and each one runs its body in a separate app process through AppProcess.Run. A nearby test checks two imported points with AssertLonLat against known longitude and latitude values. The missing case is a small CSV, Hydrants.csv, with a header of Name;X;Y;Z and two rows. The test writes it straight into Downloads and adds it the same way as the other files, following the existing helpers rather than building a new harness. Plain text has no coordinate system, so the app has to ask.

The test should fix that flow. First a confirmation dialog is applied. Then the SpatialReferenceViewModel screen should offer the project's spatial reference by default, and the test asserts this by name before applying. Layer creation is probably asynchronous, so the test waits until a layer named "Hydrants" (the file name without its extension) exists. After that it reads its points and checks them in row order, at 8.5/47.25 and 8.75/47.0. The Z column is left unchecked.